The UI tests each carry their own copies of the same waiting helpers: waiting for a level, waiting for a screen, stepping frames until a condition holds, and checking whether something is on screen. The copies differ in frame limits and in what they check, and when most of them fail the message says little about what the game was showing. A screen wait can pass while the screen is still animating in, and a text check misses text that wrapped onto several lines. I want one shared set of these helpers, with sensible limits and failure messages that help diagnose the failure.

Right now the test host offers `Frames`, `Tap`, `Find` and `ScreenName`, and each test class builds its own waiting on top of them. One class has private `WaitForLevel` and `WaitForScreen` that loop for 300 frames and then assert with `Assert.Equal` or `Assert.Same`. The online tests have their own `Until`, driven by a stopwatch, with `Thread.Sleep(1)` between frames. Another class has its own `WaitFor` and a `Shown(string)` that is only `Find(...) != null`. The same throw-at-the-pet swipe arithmetic also lives inline in a test. So every new test adds to this drift.

The real problems are more than duplication. A screen wait that only checks `ActiveScreen == _screen && Root.Interactive` can return while the screen's transition is still running, and a tap sent then can be missed. A 300-frame limit is short for level loads. When a wait outside the online tests fails, the message says nothing about the screen or about exceptions the player loop caught, so a failure is hard to read. And `Find` matches single draw items, so a line of text the renderer wrapped is not found.

I'll move all of this into the host. There will be a plain `WaitFor` that returns whether the condition came true, with a 900-frame default. There will be an `Until` that asserts on it. Its message names what was awaited, then adds `Player.Program.Look()` and the last entry in `PlayerLoop.Exceptions`, if there is one. `WaitForLevel` and `WaitForScreen` become one-liners over `Until`. The screen check also requires `State == GUIEffectState.Shown`, so a screen counts only once it has come in and takes taps. The text check tries `Find` and also joins the text draw items, with newlines flattened to spaces, and searches that, so wrapped text matches.

For the online tests I'd rather count frames than wall-clock time, so every wait works the same way. The server answers on another thread, though, so those callers pass a much larger frame budget, kept in a constant in that class. Dropping the sleep means each frame is quicker, and that is why the budget in frames is large. The old message there also listed the server's requests. The shared message won't, so losing that detail is the cost of sharing.

I'm also adding small pieces that several tests need. `NewGame` follows what `GameController.ResetGame` does and then quits the tutorial as the quit-tutorial popup would. `ThrowAtPet` keeps the existing swipe formula and uses invariant culture so the decimal point survives any locale. `Circle` gives points for gesture paths, and `MedalFor` maps a score to a medal using a challenge's bronze, silver and gold bounds. Callers switch to the host versions, or use a `using static` import so their bodies barely change. The private copies then go. Other test files probably have similar copies, and I still need to check them.

For tests, the callers themselves are the check: free-play and challenge entry should still reach `MiniGameScreen`, and the online sign-in and award tests should still pass on a frame budget. It's worth making sure no screen wait now hangs on a screen whose state never reaches `Shown`. The text check should match a label that wraps. A deliberately failing wait should show the screen dump in its message.